Tooltip direction values in this portfolio metrics view, and in several other panels, are written with a redundant Controls2 namespace qualifier, even though the namespace is already imported. This clutters the code and is inconsistent with how other types are referenced. The references should use the short name.

This view sets its tooltip in two places. The model-refresh path calls TooltipManager.Current2().SetTooltip with the Top direction. The designer-style setup assigns removeButton.TooltipDirection. Both spell the enum as Controls2.TooltipDirection2.Top. Other panels do the same: the time selection markers, the IPO calendar tab strip, the account lookup strip and the export/import dialog buttons. Those files already import Controls2, so the prefix adds nothing.

I'll drop the qualifier and write TooltipDirection2.Top. Before relying on that, I still need to confirm that this file's using block brings in Controls2. I also need to check that no other imported namespace declares its own TooltipDirection2, since a clash would make the short name ambiguous. An alias would also work, but it adds a name readers must look up. The plain import matches the rest of the code.

The same cleanup goes across the other files, including one that also has a ButtonStyle2 reference. In one file the util import is changed to a static using; I should confirm that it still compiles. Behaviour does not change, so a clean build is the real test.